The Calnovia load panel still reads roof data through the old roof-drawing accessor. The other rack-system panels are moving to the accessor for the current roof. This panel should read that same current-roof data so every panel works from one consistent source.

In this file, two methods call getDatenDachzeichnung() and cast the result to DatenDachzeichnung. The first then passes the roof's Modul, together with p_gewaehltesBfm, into uebernehmeModulUndBfm. The second reads the roof data and then sets index to 0. The other partial files of UserGestellsystemCalnoviaAuslastung, and the Velterex, Obrotor and IXRATEC panels, are moving to ModPVscout.getAktuellesDach(). That probably means the old name is going away or no longer means what callers want. I could leave a forwarding alias under the old name, but a second name for the same data would keep the confusion alive. So I replace the call and keep the existing CType cast.

Behaviour on Nothing stays the same. The cast passes Nothing through, and the next member access throws, as it does today. I still need to check that getAktuellesDach returns the same kind of object, so the cast holds. I also need to catch any comments that still mention the old name. A build with no remaining references to the old name is the main check. A test should confirm that the chosen module and fastener come from the current roof.